In the Bayer-to-RGB24 conversion, the red and green gain factors are applied to the wrong output channels. Raising the red gain brightens green in the output image, and raising the green gain brightens red. Blue behaves correctly. This makes white balance and colour correction unusable, because a caller who sets a red gain gets a green shift instead. Each gain should scale only its own channel for every pixel of the 2×2 block, and nothing else about the output should change: the same samples, the same averaging and the same clamping.

The routine processes a 2×2 Bayer block at (x, y). For each of the four output pixels it writes three bytes into pDest at offsets 2, 1 and 0 of a 3-byte pixel. The comments say each neighbour average goes into its own slot. For a 24-bit buffer, that byte order is probably blue, green, red, so offset 2 is red, offset 1 is green and offset 0 is blue. Every write to offset 0 already multiplies by B1, and that part is consistent. Every write to offset 2, however, multiplies by G1, and every write to offset 1 multiplies by R1. The red and green gains are crossed in all four pixels.

The sampling itself looks right. At (x, y) and (x+1, y+1) the green slot takes the single centre sample. At (x, y+1) and (x+1, y) the green slot averages four cross neighbours. The red slot takes vertical, single, four-diagonal or horizontal samples, as the site requires. The values land in the correct bytes. Only the multiplier attached to each is wrong. So the fix is to pair offset-2 writes with R1 and offset-1 writes with G1, in eight expressions, and leave every index and divisor exactly as it is.

I considered two other ways to fix it. I could swap the byte offsets instead of the gains, but that would move correctly computed red and green samples into the wrong bytes and break the image for anyone using unit gains. I could also swap the parameter meaning at the call sites, but then a parameter named R1 would silently control green, which is the confusion I'm trying to remove. Changing the multiplier keeps the names honest and leaves the geometry untouched.

Some behaviour must stay exactly as it is, and I'll keep it intact. The sums are still cast to uint and divided before the float multiply, so (3+4)/2 still truncates to 3, as the comment documents. Each result is still clamped to 255 before the byte cast. With gains of 1.0 for all three channels, the output is byte-for-byte identical before and after, because only the pairing of gain to channel changes. The differences show up only when R1 and G1 differ, which is exactly the case that is broken today.

Other parts of the project still need a look. Any caller that learned to work around this by passing the green gain as R1 and the red gain as G1 will now get swapped colours. Those call sites, and any stored settings feeding them, should be checked and un-swapped. This file may also contain other demosaic routines for different Bayer phases with the same crossed pattern. They probably deserve the same check, though I'll only change them if they show the same crossing.

A test should build a small raw buffer with distinct known values at each Bayer site, run the conversion with R1 set to 2 and G1 and B1 set to 1, and assert that for all four pixels of the block only byte 2 is doubled relative to the unit-gain result. It should then repeat the run with G1 as the only non-unit gain and confirm that only byte 1 changes. A further case should push a sample high enough that the gain would exceed 255, to pin down the clamp. It should also use odd neighbour sums, to pin down the truncating division so it doesn't drift.